The SEWebInstall code base has dead code that makes compiler warnings and reading harder. It has assignments that are overwritten at once, locals that are declared and never used, a duplicate OS-version lookup, a pointless `e.ToString()` call and a stray double semicolon. The aim is to clear this clutter without changing how the installer behaves.

In this file, the code that renames an existing SEDownload_Info ini file assigns `strRenameTo = strSEDownloadInfoFile` and then overwrites it on the very next line with the `_0.ini` variant. The first assignment does nothing. The three RunWorkerCompleted handlers, including `bkWorkerMPInstall_RunWorkerCompleted`, each cast `sender` to a `BackgroundWorker bkworker` that is never read, because they only look at `e.Error` and log. I remove these lines rather than put them to use. The handlers' comments say the decision is made later, by the Solid Edge folder and setup.exe checks or the Edge.exe check, so the worker reference has no job here.

The same cleanup goes through the other files. `IsWMP_Exist` passes `WMP_KEY` directly. The unused `strNetworkFailure` local goes. The catch that only calls `e.ToString()` becomes `catch(Exception)`. The OS-name routine drops the second `Environment.OSVersion` copy and switches on `osInfo.Platform`, which gives the same value. The double semicolon goes too. None of this changes behaviour, so the useful check is that the build is clean and that the rename still picks the first free `_N.ini` name, starting at `_0`.